Mode 3, which writes watermarked copies of a picture, does not work properly when the program runs under Mono on Linux. If an argument contains a space, the command line fails to parse. Output paths are built with backslashes, so the copies do not end up in a folder named after the source picture. The faint logo covers only a square at the top-left instead of the whole picture. The tiled text can be missing from some copies. A 24-bit logo darkens the picture when blended. The console messages for the two output modes are swapped. Mode 3 should produce correct, distinct watermarked copies in the right place on both platforms.

Form1 reads its whole command line with Command() and splits it on tabs. Under Mono, an argument that holds a space, which a font name or a text watermark easily does, comes back wrapped in a pair of double quotes. The leading quote then ends up in the first field, so converting the mode to an Integer raises an error. I strip one pair of quotes, but only when the string is longer than one character and both starts and ends with a quote. A lone quote character or a string quoted at one end only is left alone. Stripping quotes inside each field would be wrong, because Mono quotes the string as a whole.

The output paths are joined with a literal backslash in three places: the folder named after the source, and the two SaveImageToFile calls. On Linux a backslash is an ordinary filename character, so CreateDirectory makes a strangely named sibling folder rather than a subfolder. I switch all three to a forward slash. Windows file APIs accept that as well. Path.Combine would be tidier, but a plain "/" keeps the surrounding string concatenation as it is.

The logo overlay passes w for both the width and the height of the target rectangle to OverlayPicsByOpacity. That stretches the logo over a w-by-w square, which crops or overshoots on any picture that is not square. The comment describes only a top-left w-by-w area, but the logo should cover the whole picture, so the height argument should be h. I also update the comment to say the logo covers the whole w-by-h picture.

In the tiled-text block, x is reset to 0 for each row, but y never gets reset before the row loop starts. It keeps whatever value it already held, probably from an earlier copy in the Do loop, so later copies draw their text below the picture and lose the watermark. Resetting y to 0 just before the For over j fixes this. The console line is also inverted. With NoNewFold there is only one file, so a "Generated/GenerateCount" counter makes no sense there, and the multi-copy path is the one that should report progress. I swap the two branches.

OverlayPicsByOpacity scales the alpha of the foreground through a colour matrix. libgdiplus composites a 24-bit bitmap that has no alpha channel against black when it does this, so a JPEG logo darkens the whole picture instead of barely tinting it. When fzBitmap is not Format32bppArgb, I replace it with a New Bitmap copy, which is 32bpp ARGB. The rest of the function then works on that copy. I still need to check who disposes fzBitmap afterwards, so that both the converted copy and the image passed in get released.

The tests should run mode 3 end to end with a JPEG logo and a font name containing a space. With three copies requested, the copies must appear as photo-*.jpg inside an "photo" subfolder of the output directory. The three files must differ by hash, keep the source width of 240, and show dark text pixels in a row near the bottom, which proves the tiling starts at y = 0. A NoNewFold run should write a single photo.png directly in the output folder and create no subdirectory.